Several UI tests each spell out their own reflection call to invoke DataGridView's protected On… methods, such as OnCellContentClick and OnCellMouseDoubleClick, to simulate a user's click. One test file already keeps a private helper for this. All tests should share one way of doing it, so the duplication goes away.

In this test, clicking the 削除 button of the E00502 row is simulated inline. It looks up OnCellContentClick on typeof(DataGridView) with Instance | NonPublic binding flags and invokes it with a DataGridViewCellEventArgs. Other test files repeat this pattern for OnCellContentClick and OnCellMouseDoubleClick. One file has a private Raise(grid, method, e) helper that does the same job, and it also passes the argument type to GetMethod. Looking up by name alone works only while there is a single overload with that name. Passing e.GetType() removes that risk.

I'll move Raise out of that file into the shared static helper class that holds Find<T> and make it public. Each inline call then becomes a Raise call. Here that means this file no longer needs System.Reflection, so that using goes. The helper class gains it. The behaviour of the test should not change: the same arguments reach the same method. The existing assertions, such as the deleted row and the voice cell turning false, should still pass unchanged.